The test harness builds the game's scenes itself, but many texts, icons and lists end up outside the pop-ups and groups that are supposed to hide them. When a group is hidden, its text can still be found, so tests read stale values and cannot look a text up by its real path, such as a need's value under its group. The mail and profile tabs do not switch, the sound sliders do nothing, and the map camera is not placed, so placing the castle at the screen's centre does not land at the map's centre. The scene should behave like the game.

Today this builder creates the login, world, battle and main UI roots, wires their fields with Host.Wire, and sizes arrays and row templates. What it does not do is lay things out. Each wired component sits wherever the wiring puts it, not under the group object the game toggles. So when popOKCancel hides a goods row, or popBuilding hides its warning, unlock or need groups, or a tower row hides its progress group, the icon and text next to them stay reachable. A test that asks for "_pop_building/_grp_needs0/_group/_txt_value" or "_pop_training/_btn_endnow/_txt_endnow" fails for two reasons: the path does not exist, and a hidden button's text would still be found.

The fix is to reparent each part under its owning group, keeping local transforms. I do it close to where each owner is wired, so the knowledge stays next to the thing it describes. That covers the login pop-ups' texts and the popOKCancel goods rows. It covers popBuilding's warn, unlock, descs and needs; the description rows also go into _grp_desc. It covers the academy and training end-now buttons, the unit rows' two need groups, popTroopsInfo's buy groups, both tower row templates and the profile tab's parts. The cases that follow one pattern (parts under a named field's object, or a tower row's bar and timer under its progress group) get small helpers instead of repeated loops.

I could instead teach the wiring to infer parents from field names. The names do not encode this in one consistent way, though: the grpUnlock members, the _grp_descs rows moved into _grp_desc, and _txt_rank going under _grp_rank all differ. Explicit moves are clearer. For the battle's start, result and ally groups, the rule is plain: everything beside _pop belongs inside it. So I move every sibling of _pop into it until the parent holds only _pop, always taking whichever child is not _pop. The ordering matters here, because _pop may be the first child or not.

Behaviour also needs wiring. The mail and profile tab toggles have no group. I will turn the first tab on before adding any listeners, so nothing fires at build time. Each tab's listener ignores the off events. On an on event it turns the other tabs off and calls OnContentsToggle. Turning the others off fires their listeners with false, and those return at once, so there is no recursion. The language toggles get the language group's ToggleGroup. The BGM and FX sliders call OnChangeBGMValue and OnChangeFXValue, ignoring the value they pass, since those methods probably read the slider themselves.

For the map, the world camera has to look straight down on the map's centre with north up, so a touch at the screen's centre falls on the map's centre. I place it high above the origin, rotated 90 degrees about X. Then I wire the world object and copy that pose into _tr_cam_world_normal, because the game probably returns the camera to that transform. The world has to be wired before that field can be read.

Tests should pin the castle placement, meaning the player's stored x and y match OnlineMaps' centre and DataHelper's castle_pos. They should read texts by their nested paths in the building, training and OK/cancel pop-ups, check that the end-now button vanishes from lookup once training is finished, and check that tab switches reach the pop-ups. Another thing to confirm is that no exceptions or errors show up in Host's log after these flows.